The rectangle/circle foundation tool in the constructional-parts plug-in no longer builds against the current core libraries. The math utilities are now a static class that cannot be brought in as a namespace, and several enums the tool uses have had their members renamed: the logging level, the view-update reason, the circle construction type and the tool result. The tool should compile again against these libraries and behave exactly as before: same fallback warning, same view refresh before placing, the same three circle modes, and the tool still carrying on after each placement.

The tool currently imports Torvolio.CyMath.Util as if it were a namespace. It refers to LoggingType.WARNING, ViewUpdateReason.CYUPDATE_2DALL, the circle types CIRCLE_2P_DIAMETER, CIRCLE_2P_RADIUS and CIRCLE_3P, and returns Tool.Result.CONTINUE. Those spellings come from the old core API. Other plug-in files are moving to the new names at the same time. The trim-wall tool now returns Tool.Result.GoOn and Tool.Result.Abort, and uses ViewUpdateReason.None. The hole circle tool now passes ToolCircle.CircleType.CenterDiameter. So this file is probably one of several broken by the same rename.

The fix is mechanical. Util is now a static class, so I switch the import to "using static Torvolio.CyMath.Util". That keeps any unqualified helper calls working without touching every call site. I could qualify each call with Util instead, but the static import changes less and reads the same. For the enums I map each old member to its new one: WARNING becomes Warning, and CYUPDATE_2DALL becomes InvalidateView, which is the full invalidation we need before instantiating the preview. CONTINUE becomes GoOn. The circle cases map one-to-one: CIRCLE_2P_DIAMETER to CenterDiameter, CIRCLE_2P_RADIUS to CenterRadius, and CIRCLE_3P to ThreePointsToCircle. The body of each case stays as it is.

The case comments describe the first branch as centre plus radius and the second as two points spanning a diameter. Set against the new names, that reads oddly. I keep the mapping strictly positional so that no user-visible mode changes. The naming against the comments is still worth a look, together with whatever sets Type from the UI. The fallback in the empty-list branch still adds BaseFoundationProperties and BaseLayoutProperties and only changes its log level spelling. I also need to check that any other use of the old names in this file, outside the cases I know about, gets converted.

The first check is a clean build. Beyond that, a test should confirm three things. Each circle mode still yields the same centre and radius for the example points in the comments. The tool returns GoOn after a placement, and Count is reset to 0. When no base properties are registered, the tool logs a warning and still places a foundation.